The level tests start their battles through a separate helper that hands back a bare host and repeats the start-screen setup that the shared player driver already does. Level tests should start battles the same way as the other tests, with the same in-game timing.

Today LevelTests calls BattleTests.StartLevel. That helper creates a Host, sets up and keeps the menu's readers, loads scene 2, runs it for 2 seconds, tilts, taps the start button and returns. The tests then drive it with host.Execute. The same start logic is moving into Player as StartLevel, which ends in TakeOff. TakeOff tilts, taps, waits 2 seconds and closes the first-time help if it shows. The old helper is going away, so LevelTests has to switch to Player.StartLevel and p.Play.

The main risk is timing. TakeOff already waits 2 seconds after the start tap, so each test's first wait has to drop by 2 to keep the same time since the tap. The boss and later-level test goes from 8 to 6. The timed level 4 test goes from 60 to 58, so it still checks that gameCompleteTask is 0 at 60 seconds and -1 eight seconds later, with the fail panel showing. Both tests pass passedLevelOne as true, so the help panel probably doesn't show. If it did, its extra 0.5-second wait would shift the clock check and needs a look. The squad-count, UI and no-exception asserts stay as they are.